The level-select screen code is hard to follow because several locals have names that say nothing: a one-letter column width in the card layout, a reused counter called num in the achievement checks and the icon loop, and numbered rects for the map and shop buttons. Anyone touching the layout or the "complete all missions" achievements has to trace each value back to its source. I'd like these locals to have names that say what they hold, so the screen reads on its own. Nothing on screen and no achievement behaviour should change.

The layout method splits the screen into equal columns with d = Screen.width / cardsCount. It centres the first card and its caption in column one. Then it steps rect.x and textrect.x by d for the diamonds, spades, hearts and endless cards. The map button is built from rect3 and handed to mapbutRect. In the achievement check, num adds up the stored values of EncryptedPlayerPrefs.GetInt(level.levelName + mode) over all levels for Attack, then Robbery, then Survival. Each total is compared with levels.Length, and num is reset to 0 between modes. DrawLevelIcons uses num again, this time as levels.Length for its loop bound. The shop button is drawn with rect2.

Nothing here is broken. The trouble is that num means "levels completed in this mode" in one method and "how many levels exist" in another. d only makes sense after reading the comment above it. rect2 and rect3 hint at a rect1 that doesn't exist. So I'll rename each local after what it holds. d becomes columnWidth, the achievement num becomes completedLevels, the loop-bound num becomes levelCount, rect3 becomes mapRect and rect2 becomes shopRect.

The code invites bigger refactors. The three achievement blocks are nearly identical and could collapse into a helper that takes a mode. The five card placements could also be a loop over an array of rects. I'm not doing either now. The achievement blocks differ in their Android IDs and in the PostAchievement arguments. The card rects feed separate fields that other parts of the class probably read by name. Reshaping those would turn a naming cleanup into a behaviour risk. A pure rename can be checked by reading it.

The main thing to watch is keeping every expression identical apart from the name. Screen.width is an int, so whether that division truncates depends on the type of cardsCount. I'll leave the expression exactly as it is and not "fix" it while I'm here. The comment's example still has to match: 192-wide columns and 224-tall cards on 960x640. The reset of completedLevels to 0 before the Robbery and Survival sums must stay, or the later checks would count too much. I also need to confirm that the class has no field or property already called columnWidth, completedLevels, levelCount, mapRect or shopRect. A local with one of those names would shadow it quietly and still compile. The same check applies to the inherited BaseGUI members.

The rest of the file keeps its structure. Fields like clubsRect, endlessRect, mapbutRect and the text rects keep their names, so callers elsewhere are unaffected. The comments still describe the code correctly, since they talk about columns and sums rather than variable names. This fits the same kind of naming cleanup going on in other GUI classes. Nothing outside this file needs to change because of these renames.

For verification, the layout should match before and after. At a fixed resolution like 960x640, each card's rect, its caption rect and the map button rect should keep the same x, y, width and height. For achievements, one test can set every level's Attack key to 1 and confirm the bomberMan unlock, or the matching PostAchievement call, still fires. Another can leave one level at 0 and confirm it doesn't, and the same pair can be run for Robbery and Survival. DrawLevelIcons should still draw every level, and the shop button should still fade out to the shop when tapped.